Enemy heads in battle come out the wrong size. The head scale is currently adjusted by the monster's body and head scale factors, so heads look too big or too small next to the body. Heads should use the configured head scale directly in both places where enemies are built, so they look consistent.

Both enemy construction paths in EnemyMaker currently compute useModelItemHeadScale as 1 / monsterData.BodyScale * (monsterData.HeadScale * tempHeadScale.x). They then apply that value uniformly to head.transform.localScale, while the body gets tempBodyScale times BattleCharacterScale. Because the head is probably parented to the body, the body scale already propagates to it. Dividing by BodyScale and multiplying by HeadScale on top of tempHeadScale.x likely double-counts the per-monster factors, assuming tempHeadScale already incorporates them (I should confirm where it is computed). That would distort the head for any monster whose HeadScale differs from its BodyScale.

The fix is to use tempHeadScale.x directly in both places. That keeps the two paths identical instead of patching one. I'm not adding BattleCharacterScale to the head, since parenting probably carries it already; that is worth confirming in the prefab hierarchy. The edge cases are monsters whose HeadScale differs from their BodyScale, where the visible head size changes. A BodyScale of 0 also stops dividing by zero. A test should check that the head's localScale equals tempHeadScale.x on all axes in both paths.